In this report, filtering by transport misbehaves: choosing transports in the transport selector should limit the results to sales made with those transports. Also, the summary row sums BalAmt twice and never totals the TotBalAmt column, so the grand total for that column is missing.

The transport filter builds its condition on TransportMst.TransportId, using the IDs gathered from cboTransportId by GetIds. That ties the filter to the transport master table and not to the sale itself. The query probably joins TransportMst as an outer or optional lookup, so filtering on its column either fails, when the table is not in the FROM clause for this grouping, or drops the intended meaning. Filtering on SaleMst.TransportId restricts the sales directly, with no reliance on the join. I still need to confirm that SaleMst has a TransportId column in every query variant that uses stGrp.

The summary row setup adds BalAmt to SumRowFieldNames twice. The second entry should be TotBalAmt, so that the total-balance column gets its own sum. It uses the same "Sum" aggregate and "0.00" format as the other entries. A test should select one or more transports and check that only matching sales appear. It should also check that the footer shows a TotBalAmt total and that BalAmt is not summed twice.